When a service desk instance is installed from the installation manager console, the web application step does not know which IIS web site the instance targets. The shared client scripts then cannot go into that site's root folder. Console installs should put them in the same place the setup wizard does.

Right now InstallInstance builds _activeInstallation from the install context and hands it straight to JalroRioInstaller. IISManager is never set up on this path. The web application step probably relies on IISManager knowing the current web site so it can find the site root for the shared client scripts, and here that state is empty. The setup wizard probably primes it first, which is why the wizard works and the console does not.

I want to follow the wizard's order rather than invent a different lookup: call ListAllWebSites, resolve WebSiteName from _activeInstallation.WebApplication.WebSite with FindWebSiteNameUsingServerCommentProperty, then Connect. All of this runs before the installer is created. I still need to check what FindWebSiteNameUsingServerCommentProperty returns when no site matches, and whether Connect fails clearly. I also need to check whether IISManager's static state carries over between installs in one process. A test should confirm the scripts end up under the chosen site's root folder.